When RepeatScan is on, scanning a barcode that matches no attendee crashes the guest-scan handler. The non-validating branch treats every failed scan as a success and reads the attendee's members, but the attendee is null. This happens both when checking in and when checking out. An unknown barcode should show the normal failure, not throw.

App_GuestScanSuccess receives an Attendee that may be null when nothing matches. Each branch checks for null before reading members, except the RepeatScan paths. In both the check-in and check-out else-branches, the guard is only `!App.Settings.IsEnabled("RepeatScan")`. With RepeatScan on, control falls into the success display, which dereferences `a`. The method's own summary comment admits this gap. The intent of RepeatScan is to show a re-scan of an already processed guest as a success. It was never meant to turn "no such guest" into a success.

The smallest fix is to add `a == null ||` to both guards so a missing attendee takes the existing failure branch (ImageFail visible, ImageSuccess hidden). I'd rather do that than add an early return at the top, because that could bypass whatever message the failure branch already sets. I also need to update the summary and inline comments. A Vision test should turn RepeatScan on, detect an unknown barcode in check-in and in CheckoutMode, and assert "No match found" with ImageFail. It should also confirm that a real guest still checks out with ImageSuccess.